The mapping link planner breaks when two projects in a proposal contain models with the same name. Building the model reference lookup throws on the duplicate key, so planning fails outright. A project with no name also fails to match mappings and row filters as expected. Both cases should be handled: same-named models should still plan, and unnamed projects should behave as an empty name.

Today the planner builds modelRefs by calling ToDictionary on parts, keyed by part.Name with ordinal comparison. Models from different projects can share a name, so this throws on the duplicate key before head detection even runs. I could key by project plus name, but everything downstream indexes modelRefs by part.Name alone, including the out-degree zero check for the head model. So I'd rather group by name and merge the refs of every same-named part into one list, with duplicates removed. Each lookup still finds a list, and the head check treats a name as out-degree zero only if none of its parts has refs. That is a slight conflation between projects, and I'll note it in a comment. Null Refs still count as empty.

Separately, project names can be null. The mapping lookup compares entry.Name with mapping.Project, and the row filter calls hit.Project.Equals(project.Name, OrdinalIgnoreCase). With a null name, neither matches a mapping or hit whose project is the empty string, though it probably should. I'll coalesce the name to empty in both places so that an unnamed project matches an empty mapping project. Tests should check that two projects each holding a same-named model plan without throwing, that their refs are merged, and that an unnamed project matches a mapping whose project is empty and filters model hits the same way.